The banner-loaded handlers in AdManager take their float argument under meaningless names (`f` in one, `abc` in the other). That hides what the value is. Readers should see from the signatures that MoPub passes the loaded banner's height, without having to look it up.

Two methods subscribe to MoPub's ad-loaded callback, the static HandleonAdLoadedEvent and the instance OnAdLoaded. Each receives a single float. From MoPub's banner-loaded event this is probably the banner height. The parameter names `f` and `abc` say nothing, so anyone who later wants to lay out UI around the banner has to go and check the MoPub signature. I'm renaming both to `height`. Nothing else in them changes: the logging, the unsubscription from onAdLoadedEvent and onAdFailedEvent, and the loadedLevelName checks against "Intro" and "Preloader" stay as they are.

This is purely a readability change. A parameter rename doesn't affect the delegate signature, so the += and -= subscriptions still bind. I still need to confirm that neither method body refers to the old names; if one does, that reference must be renamed too. No test is needed beyond making sure the project compiles and banners still load.